Each PatientRepository builds its own load options for reading a patient together with its cave rows and their details. A compiled query only runs on data contexts carrying the same load options it first ran with, so a second repository instance fails. Every instance should share one set of options, so the queries work across instances.

Today the PatientRepository constructor creates a fresh DataLoadOptions and calls LoadWith twice: PatientEntity to CaveEntities, then CaveEntity to CaveDetailEntities. Each instance keeps this in a readonly instance field. LINQ to SQL ties a compiled query to the load options of the context it first runs on. A new repository therefore brings options that are equal but a different object, and the compiled query then throws on that context. Since repositories are created per use, this probably happens often.

My fix is to make the field static readonly and build it once in a small static factory method. That keeps both LoadWith calls but gives every instance the same object. I will update the field's summary to say why it is shared. A DataLoadOptions freezes once it is assigned to a context, and the shared instance is never changed after setup, so sharing should be fine. A test should build two repositories and run the same patient read through each, checking that the caves and their details load in both.